Once a CSV file has been imported in CSV mode, a later XML file picked in the same session is still treated as CSV, because the CSV setting from the earlier run lingers. Each import should decide CSV versus XML from the current mode and file extension only.

Right now litsXmlRet.CSV is written only when lbooCSV is True and the extension of txtXmlFileName.Text, uppercased, is ".CSV". In every other case nothing is assigned, so litsXmlRet keeps whatever CSV value an earlier run left there. After a CSV import, CSV stays True, and a following XML file goes to the Import function flagged as CSV. The other fields are filled in fresh from lIni each time, and ValOnly from chkValOnly, so CSV is the only one that carries state over.

The fix is to assign CSV on every run, using the same condition as its value, so it becomes False whenever either part fails. I prefer that to resetting litsXmlRet before each run, since that might touch fields I don't want to change. The extension check ignores case, so ".csv" still counts. A test should import a CSV file in CSV mode, then an XML file, and check that the second one is read as XML.